The network receive code decides whether an incoming packet is a game event by comparing its first byte against the bare number 87, and this literal is repeated in three receive paths. Nothing ties that number to the value the sending side writes, so a change to the packet type values could silently break event handling. The same paths also carry a cast on the reader position that adds nothing. I want the event header check to refer to the packet type by name, with the redundant cast gone, and no change to the wire format or to how packets are routed.

Each of the three receive loops reads one header byte from packetReader. If the byte is 87, the packet is built into an Event, either through EventFactory.Construct or, in the third loop, through EventFactory.ConstructNoDeserialise. Any other value is treated as raw data: the header byte goes into the sender's buffer in dataDictionary, and the rest of the packet is appended with ReadBytes(Length - Position). The literal 87 is the only thing linking these checks to the writer's packet types, and it appears three times. I'm already swapping magic version numbers for named constants in the model, collision and material loaders, so this belongs with that work.

I'll compare header against (byte)PackageType.EVENT. The cast is needed because header is a byte and the enum member is not. The key constraint is that EVENT must equal 87, otherwise existing peers would misroute packets, so I need to confirm that value in the enum. The comment that mentions header byte 87 can stay as long as the values still match. I'll also drop the (int) cast on packetReader.Position in the ReadBytes calls. That is only valid if Position is already an int, which is probably true given how it is used, but I need to check before removing it so the subtraction and the ReadBytes argument types don't change.

Routing and buffering otherwise stay as they are. A test should feed each receive path one packet whose header is 87 and confirm an Event is produced, then feed one packet with a different header and confirm the buffer holds that header followed by every remaining byte. That pins down both the constant's value and the length arithmetic.